Saving the image marker from the save-image page always goes through the Android save path, even on iPhone. On iOS the image is not saved the right way. The save should use the iOS path on iOS devices and keep the Android behaviour on other platforms.

SaveImageMarker shows the UIProgress page, starts the texture download from ImageMarkerUrl into _DownloadWork, and then always calls saveToAndroid. Its doc comment says only the Android path is wired here. So an iPhone build hands the download to Android-specific saving. A saveToIOS method is probably already there on the page, and I need to confirm it exists and attaches its completion handler to _DownloadWork the same way saveToAndroid does.

I'll branch on Application.platform. RuntimePlatform.IPhonePlayer goes to saveToIOS and everything else goes to saveToAndroid, which keeps the editor and other platforms on today's path. I'm choosing a runtime check over compile-time #if UNITY_IOS so the choice is explicit in one place and both methods stay compiled. I'll update the doc comment to match. A test should pin down that each platform value dispatches to exactly one save method, and that the progress page and download start before either one runs.